The input class for the fighter demo uses two confusing field names. The camera reference is a single letter, `c`. The engine sound cue is spelled `engineQue`, which looks like a misspelling of "cue" or reads as "queue". Anyone reading the keyboard, gamepad and mouse handlers has to keep translating these names in their head, and the misspelling gets copied into other places. One example is the test that reaches into the private sound field by its name. The fields should have clear, correctly spelled names, and input behaviour should stay exactly as it is.

`InputControls` holds a `PlayerCamera` in a field called `c` and a `Cue` in a field called `engineQue`. Nearly every statement in `invoke`, the gamepad handler and `processMouseInput` touches one of these two. The handlers set `MoveSpeedZ`, `MoveSpeedX`, `RollRot`, `UpDownRot` and `RightLeftRot` on the camera, and they resume or pause the engine cue. Because these fields appear so often, their names shape how readable the whole class is. A one-letter `c` tells a reader nothing at the point of use. "Que" is simply the wrong word for a sound cue, and `Cue` is the name of the XACT type the field holds.

I want a pure rename: `c` becomes `camera` and `engineQue` becomes `engineCue`. Nothing else changes. The constructor still assigns the passed-in camera, still gets the "engine" cue from the sound bank, and still plays and then immediately pauses it. All the speed arithmetic stays as it is: `-basicSpeed - travelSpeed`, the half-speed reverse, the 3/8 gamepad roll, and the stick and mouse rotation scaling. The rules about which key wins also stay: S overrides W because it is set later, and releasing W pauses the cue before A, D, Q or E can resume it in the same frame. I am deliberately not fixing any of those behaviours here. Mixing a behaviour change into a rename would make both harder to review.

I could have renamed the constructor parameter `cam` or the local `device` fields for symmetry, or stored the camera in a property instead. I'm leaving those alone. The parameters are already readable, and the two field names are the real problem. A property would change the class's shape for no gain. The rename is purely within the class as far as C# is concerned, because both fields are private, and every reference is inside this file. I'll still scan the class for any stray use of the old names that I might miss, including comments.

Something outside the file does depend on the old name. The test setup reads the private cue through reflection using the string "engineQue" via `Start.Field<Cue>`. Reflection will not fail at compile time, so if I forget it, the lookup breaks only when the tests run. That string has to become "engineCue" at the same time. I should also search the project for any other reflection-based or string-based lookup of "c" or "engineQue". A field literally named `c` is hard to grep for, so I'll look specifically for `Field<PlayerCamera>` style accesses and check them.

Edge cases are minimal because the compiled logic is the same. The one risk is a partial rename, where a single `engineQue.Resume()` or `c.RollRot` is left behind. The compiler catches that, since the old identifiers would no longer exist. The reflection string is the only spot the compiler cannot check, which is why it gets the attention.

For tests, the existing fixture's field lookup must resolve to a non-null `Cue` under the new name. That proves the reflection string and the field agree. The current behavioural tests on pausing and resuming the engine should keep passing unchanged, because the state changes they observe are the same. If I'm adding anything, it would be a small assertion that right after construction the cue reports paused. That pins down the play-then-pause setup against the renamed field.